The login view no longer builds against the current libraries. Its checks refer to enum member names that those libraries probably no longer provide: the workspace waiting-timeout error code, the device-state actions for logout, no event and login, the "password change required" configuration error, and the SIP cluster application type. The related authentication and change-password windows have the same kind of stale references. I want login to compile again and to behave as before: retrying on a busy place, spotting places already used in this session, prompting for a password change, and detecting cluster connections.

The login view branches on several enum values. It treats an InteractionWorkspaceException whose ErrorCode is the waiting-timeout value as "the place is probably busy" and handles it apart from other exceptions. It decides whether a place is free by reading the device state's actions: if the last action is neither place logout nor no event, any earlier login action marks the place as used. It sends the user to the change-password flow when the configuration response has the password-change-required error type. It returns false when any connected application is a SIP cluster. All of these refer to member names that the enums probably no longer define, so the file fails to compile.

The cause lies in the enums, not in this logic, so I keep every condition as it is and only point each check at the member that means the same thing now. The mapping I intend is: the waiting timeout becomes Timeout; PlaceLogout, EventNone and Login become LoggedOut, NotMonitored and LoggedIn; CFGPwdChangeRqd becomes CFGUserMustChangePassword; CFGSIPCluster becomes CFGApplicationCluster. I could instead compare numeric values or add aliases, but that would hide the meaning and break silently if the enum order changes. Referring to the current names keeps the intent clear.

Some of these are not plain renames, and I still need to check them in the enum definitions. NotMonitored standing in for "no event" changes the wording, so I must confirm it marks the same device state. Otherwise free-place detection would wrongly skip places or wrongly take them. CFGApplicationCluster may cover more than SIP clusters. If so, the check returns false in more setups than before, and I need to decide whether that is acceptable. The authentication window used to test for a challenge-required error. It now checks the same must-change-password value as the login view, so both paths agree on when to prompt.

Similar renames are needed in the other windows, which refer to other stale members. The authentication window's password-change check changes. The change-password window's invalid-password alerts move to CFGLoginIncorrect in both of its error branches. All three timeout checks in the login view have to change together, or the busy-place retry would work in one path and not in the others.

Tests should fix each mapping to its behaviour. An InteractionWorkspaceException with the Timeout code should take the busy-place branch, and any other code should not. A device whose last action is LoggedOut or NotMonitored should count as free, while one with an earlier LoggedIn and a different last action should not. A response with CFGUserMustChangePassword should open the change-password flow. A connected application of type CFGApplicationCluster should make the cluster check return false.